Several local variables in the game-over panel script have names that say nothing about what they hold, or that point a reader the wrong way. The found lower-panel object is held in a generic temporary name. The duration of the score count-up animation is called a "pause". The Flurry event name is called a "click string", though nothing is clicked. Rename these locals so the code reads by what it does. This is a readability cleanup only: the panel lookup, the animation timing and cap, and the analytics events sent must all behave exactly as they do now.

I have three misleading locals in GameOverPanelSc. In the setup code, the result of GameObject.Find("GameOverLowerPanel") goes into _tmpGameObject. That name says neither what the object is nor that it is a local, and the underscore prefix makes it look like one of the fields such as _golp or _audio. The Find string already names the thing, so I'll call it lowerPanel. In the show path, pauseTime is Score*0.1f, capped at 10, and passed as the duration of the LeanTween.value tween that counts the score up from 0 before OnScoreAnimComplete. Nothing pauses, and the comment above already speaks of a count-up, so countUpTime fits. In SendAnalytics, clickString holds the names passed to DORMEZOFlurrySc.LogEvent and EndTimedEvent. No click is involved, so eventName it is.

I'm keeping to renames inside each method and not going further. I could pull the 0.1 and 10 into named constants, or give each event its own local instead of reusing one, but that widens the change past the complaint. The single reused local in SendAnalytics is fine under a neutral name like eventName, because it holds an event name both times. The ">= 50" bucketing to "50+" and the clamp at exactly 10 stay as they are. So do the null-guard on lowerPanel and the GetComponent call.

Since these are locals, no other file can reference them, and no serialized fields change. Unity scenes and prefabs are therefore unaffected. I only need to catch every use in each method so nothing is left half-renamed. A test would check behaviour, not names. _golp is still set when GameOverLowerPanel exists and stays null otherwise. The tween duration is 3.7 for a score of 37 and 10 for 250. Flurry still receives "<prefab>_Game_Column_Count" with the right "Completed" value, then the end of "<prefab>_Game_Duration".